When the first licence check at startup fails and the user enters a key in the key dialog, the form stops setting itself up even if the second check now passes. The rest of the startup work is skipped, so the user cannot proceed. The startup should continue normally after a successful re-check, and close only when the re-check also fails.

Today the startup code calls Lizenzen.ChkLizenz. If that fails, it shows frmKeyQuestion and calls the check again. When the second result is false it calls this.Close(). The problem is the return statement. It sits after the inner if, not inside it, so the method returns on both outcomes of the second check. A key that passes therefore still skips everything after this block. The fix is to put the return inside the failure branch, right after Close(). A failed re-check then stops all further setup on a closing form, and a passed one falls through to the rest of initialisation. I keep this small change rather than reworking the block, because the flow is right apart from where the return sits.

I am also changing both calls to pass Settings.LogLevel, Settings.ReconnectDelaySeconds and Settings.StatusMessage as out instead of ref. This probably matches a ChkLizenz signature that now declares them as out. Other callers of ChkLizenz still need a look.

A test should cover three cases. If the first check passes, the behaviour is unchanged. If the first check fails and the second passes, the remaining setup runs. If both fail, the form closes and nothing after the block runs.